When the game is driven from piped input, "wait SECONDS" runs its frames as fast as the CPU allows. A wait of several seconds therefore finishes almost at once in wall-clock time. Work that runs on its own threads, such as the zone planners, cannot keep pace with the frames, so after a wait the game is in a state a real player would never see. When started interactively, "wait" should take real time, as the engine does. Tests should still run frames back to back so they stay fast. The help text should say that wait runs in real time.

Today the "wait" command parses its argument and falls back to 1 second if parsing fails. It then calls EngineLoop.Frame(FrameTime) Mathf.CeilToInt(seconds / FrameTime) times in a tight loop and stops early if EngineLoop.QuitRequested is set. Nothing ties the loop to the wall clock. Each frame reports FrameTime of simulated time, but background threads such as the zone planners measure progress in real time. After a long wait they may not have produced their results, even though the game believes seconds have passed.

I want to pace the loop against a Stopwatch started when the wait begins. After frame i, the target time is (i + 1) * FrameTime * 1000 milliseconds. I subtract the elapsed milliseconds and sleep only if the result is positive. Sleeping a fixed FrameTime after every frame would drift, because frame work itself takes time. Measuring against the start of the wait lets a slow frame be absorbed by the next sleep. If frames run behind, nothing sleeps and the loop just catches up. Truncating to whole milliseconds is fine for this purpose.

Tests call Run directly, and they must not slow down. So pacing needs a static switch that defaults to off, and Main turns it on after RegisterScenes, before loading MainMenu. Tests never go through Main, so they keep running frames back to back. The header comment for "wait" should mention real time.

A test should confirm that "wait" still steps the same number of frames. Through Run, with the switch off, it should also finish without sleeping. The real-time path itself is awkward to test without a clock. I would check it by hand: a piped "wait 2" should take about two seconds.